The debug overlay keeps receiving messages after it is destroyed. It stays subscribed to the in-game debug message event, so later messages still reach the dead overlay and its text. Once the overlay is gone, it should stop listening. A regression test should check this.

Today DebugSetting hooks its SetUpdate handler onto Core.InGameCollection.AddDebugEvent and never unhooks it. Because the event is static, the delegate keeps a reference to the component after its GameObject is destroyed. Any later InGameCollection.SetDebug call then still runs SetUpdate and writes into the overlay's text. This probably also keeps the destroyed component alive. The simplest fix is to unsubscribe in OnDestroy, which mirrors the subscription and runs whenever the object is torn down. Guarding inside SetUpdate with a null check would still leave the dangling delegate.

In DebugTests I extend OverlayShowsTheTenLatestMessages rather than adding a new test. After the existing asserts on the ten latest messages and the world camera, I record the overlay's text. Then I destroy the overlay's GameObject, step the engine so the destruction actually happens, send "m13", and assert that the text has not changed. I also update the header comment to say the overlay shows messages until it is destroyed.